In AddDataColumns, the local boolean named no_parameter means the opposite of what its name says. It is true when the caller has already supplied parameter columns. A comment has to warn readers about this. The flag should get a name that says what it means, so the check that guards parameterColumns reads correctly and nobody misreads it.

Today AddDataColumns sets no_parameter to parameterColumns.Any(). So the flag is true exactly when the caller has passed in columns. Later, inside the loop over sortOrders, `if (!no_parameter)` appends ++index to parameterColumns, which fills the list only when it came in empty. The logic is right, but the name reads backwards. The only thing stopping a reader from "fixing" the negation is a comment apologising for the name. I'll rename the flag to hasParameterColumns and cut the comment down to a plain statement of its meaning. The guard then reads as "if there are no parameter columns, add them."

I could flip the flag's value and drop the negation, but that touches logic for no gain. A rename keeps behaviour identical. The flag is local, so no other code needs to change. Nothing new needs testing. Existing coverage of both cases, an empty list that gets filled with grid indices and a pre-filled list that stays untouched, should still pass.